The repeat-place tool and several neighbouring tools reach the main window's 3D scene view through members whose names say nothing: `lza`, `glv`, `gma`, `ghn`, `gmg`, `gmi` and `mag`, plus the vector helper `asyg`. Anyone reading the target-change and repeat-count logic has to guess what each call does. I want these members to have descriptive names, used the same way in every tool that touches the scene view, with no change in behaviour. That makes the overlay-line drawing, the collection clearing and the preview scaling readable and safer to change.

The code works, but it hides what it does. In `OrientToFaceTool`, the preview length is `offset.asyg() / 20f`, and in non-orthographic view it becomes `SceneState.worldPerPixel * 75f`. The code then calls `lza.glv` with a width of 2 and `lza.gma` with the ribbon segments from `SceneOverlay.BuildRibbonSegments`. Judging by the arguments, `glv` draws one line, `gma` replaces a set of overlay items and `asyg` is a vector length. The names themselves say none of this.

`RepeatPlaceTool` is worse because its logic depends on these members. Three of its handlers do the same thing. When `lza.ghn.alla()` is greater than zero and the first collected item's `Target` differs from the incoming target, it calls `lza.gmg()`. It then runs an `ItemSelection` step. When `RepeatCount` is greater than zero and the count equals it, it invokes the enter action and calls `gmg()` again. `OnProfileSaved` returns early when the count is zero; otherwise it rescales every collected `HelperTip` to `mag()`. The finish path calls `gmg()` and then `gmi()`. Reading these, `ghn` is the 3D collection, `gmg` clears it, `gmi` clears the transient overlay layers and `mag` returns the attached preview scale.

I'll rename the members where they are declared and update every caller. The alternative is to add readable wrappers that forward to the old members. That would leave two names for each operation, and the short ones would keep turning up in new code. The same calls appear in `AlignToSliceCommand`, `PixelGridTool`, `InternalPropsCommand` and another tool, so all of them have to move together or the build breaks. While I'm at it, `aszf` on `Vector33` is clearly the XY projection and `mad` on the main window activates a tool with an editor, so both get renamed as well.

I'm deliberately leaving some names alone. `alla()` and `alkz` on the collection stay as they are, as do the `dje_…` vector fields and `Vector33.dje_zCC5FJT5C_ejd`. Their meaning is less obvious from the call sites, and guessing wrong would be worse than leaving them. Several comments in `RepeatPlaceTool` and the orient tool still mention `gmg`, `gmi`, `mag`, `asyg`, `pqc` and `pqh`. Those comments need a look so they match the new names, but rewording them doesn't change behaviour.

The edge cases are about keeping behaviour exactly as it is. The null-conditional chains such as `GetMainWindow()?.lza?.gmi()` must keep both `?.` operators after the rename. The order of calls stays fixed: the enter action runs before the clear, and clearing the collection comes before clearing the transient layers. In `ScreenRequest`, the existing comment says a missing `deviceId` returns only after the target check, so the clear can still happen; the rename must not move that check. `PixelGridTool` compares lengths with a strict less-than, which keeps the lower index on ties, and that stays unchanged. The orientation preview keeps its divisor of 20 and its factor of 75.

The compiler catches any caller I miss, so a clean build is the first check. Beyond that, a test should pin down `RepeatPlaceTool`. A second click on a different target clears the earlier collection. With `RepeatCount` set to 2, the second item triggers the enter action and empties the collection. With `RepeatCount` of zero or less, it never finishes on its own. `OnProfileSaved` with an empty collection changes nothing, and with items it sets each scale to the attached preview scale. For the orient preview, a source 100 units from the camera in orthographic mode should still give a line of length 5.